The headless replica of the game scene cannot check the karma power-ups or close the instant-karma dialog properly. The shield, dozer glow and quake pieces are buried under the references holder, so a screen dump never shows a shield rising or falling. The instant-karma dialog also has no close button for the game to wire up. Both should work like the real scene, so that tests can follow a karma shield from activation to expiry and can drive the potion purchase flow.

Right now the loop over the fields of pInactiveReferences only handles the shield pieces whose names do not end in "Wall", hanging HolyShieldLight and HolyShieldStars particle children off them. Every piece stays parented under the references object. A plain screen dump lists only active roots, so it never shows these pieces. Even a path filter would only see them under the holder's path, not as standalone objects. I will detach every shield*, dozerGlow* and quakePresence object so each stands as its own root, which is probably how they sit in the real scene. Because dozerGlow and quakePresence then have no inactive parent hiding them, I will mark them inactive so they do not appear raised from the start. I leave the shield pieces' active state to whatever already governs it, and that still needs a look so shieldLeftWall is not visible before karma fires. I am reading each field once into a general variable, not only inside the shield branch, so the detach logic shares it.

The instant-karma dialog group also needs a btnClose child with a BoxCollider and eInstandKarmaCloseClick. Its dialogGrpoup field (the spelling is unclear but has to match) points back at the group so the close handler knows what to hide. Tests should show that shieldLeftWall is open right after the karma click and gone once the timer runs out. They should also show that the potion flow runs with no errors.